The server already sends more data than the client reads. The title config has a `show_fps` switch. Each avatar in the catalog has an `IsHidden` flag. Box bundles have a `bonus` count, and coin bundles have a `remove_ads` flag. The client currently ignores all four, so the game cannot hide heroes, show bundle bonuses, let purchases remove ads, or show the FPS counter when the server asks. The client should read these values and carry them into its models.

Right now the title-data callback reads `MaxLevel` and then moves on to the minimum-version check, with nothing for `show_fps`. The catalog loop copies the avatar's `ItemClass` into `tmpHero.rank` and then parses `CustomData`, but it never looks at `IsHidden`. The box and coin loops copy `id`, `count`/`coins` and `price`, and they drop `bonus` and `remove_ads`. The fix is to read each value at the spot where its neighbours are already read. `showFPS` becomes true only when the config contains `show_fps` and it parses to 1. `isHidden`, `bonusAmount` and `isRemovingAds` come from the JSON with the same `(int)` casts the surrounding fields use, and the two flags compare against 1.

I add a `Contains` guard only for `show_fps`, because an old title config may lack that key. The catalog and bundle fields, like `price` and `count`, are assumed to always be present. If the server ever leaves one out, the cast will probably throw, so that is worth checking on the server side. The models (hero, `BoxBundleModel`, coin bundle) need the new fields, and `showFPS` needs to be declared. Tests should cover: a hidden avatar, a box with a bonus, a coin bundle that removes ads, and FPS display both with `show_fps` set to 1 and with the key missing.